The forms that drive the RFID reader each check the send result against differently named status values: one pair here, a German pair there, other spellings elsewhere. The library's send-status type is being reduced to one success value and one failure value, and this form's settings sequence still compares against the old failure name, so it no longer matches. After each setting is sent, the log should still say "Sending:" with the command on success and "Unable to send." on failure. All forms should use the same two names so the status handling reads the same everywhere.

This form runs a fixed sequence of settings. After each send it looks at telegramm.success. If the value is RFID.sendstatus.OK, it appends a timestamped "Sending: " line with telegramm.command to txtAnzeige. If it is RFID.sendstatus.NOK, it appends "Unable to send." Any other value writes nothing. A comment notes that the sequence moves on to the next setting even after a NOK, and the last setting has no wait after it. The same check is repeated after every step, twelve times in total.

The problem is naming, not behaviour. Across the project the send-status type has been used with many names for the same two outcomes: CommandOK and CommandNoACK, Gesendet and Fehler, sent and notSent, si_sended and si_nosended, and OK and NOK here. The library is settling on ok and failed, and the other forms (FR2, the EU form, StandardForm_RFID, and the quit handlers) are switching to those names. Once the old members are gone, every NOK reference in this file stops resolving. So each failure comparison has to use failed.

I could keep NOK in the enum as an alias with the same value as failed. That would avoid touching this file, but it would keep the mix of names that this cleanup exists to remove, and the next reader would again wonder whether NOK and failed mean different things. Changing the comparisons is mechanical and matches what the other forms are doing. I am leaving the success comparisons as RFID.sendstatus.OK. VB identifiers are case-insensitive, so OK resolves to the member ok without any edit. I could also normalise the casing for consistency, but it changes nothing at runtime, and keeping this edit to the failure branch keeps it easy to read.

One thing needs checking: the send functions must now return failed in exactly the cases where they used to return NOK. If the library mapped several old failure values onto failed, or dropped one, then statuses that used to fall through silently could now log, or the reverse. Any status other than these two still writes nothing, and the sequence still continues after a failure, because none of the control flow around these checks changes, including the fix = counter + 2 waits. The message texts and the DateTime.Now formatting also stay as they are.

This file is not the only place that needs the new names. The other forms are being updated alongside it, but I still need to search the whole project for NOK, CommandOK, CommandNoACK, Gesendet, Fehler, sent, notSent, si_sended and si_nosended qualified by sendstatus. A leftover reference will fail to build, and a reference in late-bound or string-based code might not be caught until runtime. I also need to check that nothing outside this project uses those enum names.

A test should cover each outcome for at least one step of the sequence. A forced success should append "Sending: " followed by the command. A forced failure should append "Unable to send." and the sequence should still go on to the next setting. A status that is neither value should leave txtAnzeige unchanged. A clean build with no remaining references to the old member names also confirms the rename is complete.